The field definitions for "myApplication" report it as a byte, but the field carries a nested message. Anything that inspects the field definitions to read or write the field gets the wrong type. It should be reported as a message type, consistently wherever the field is described.

Right now this class describes "myApplication" (field id 13540356, flags true, false) as PrimitiveType.BYTE in two places. One is the branch of the field lookup that returns a single Fdef. The other is the getAllFields override, which appends the field after the base fields and after "display". The comment says these two must stay identical because they are written separately. A consumer that trusts the type would likely treat a nested message as a single byte, so I am changing both to PrimitiveType.MESSAGE. I am leaving the name, id and flags as they are. I considered building one entry and reusing it in both places. I am keeping the existing duplicated layout instead, which matches the sibling classes, and relying on the comment.

A scalar type likewise appears on composite fields in other message classes. Examples are "myApplications", "error", "userGroup"/"users" and "cloneStatus", which are spelled MESSAGE, Message, Class or CLASS depending on the enum. Those need the same correction, and further classes probably do too. A test should check two things for each of these fields. First, getFieldDef and getAllFields return the same Fdef. Second, that Fdef carries the composite type and not a scalar.